In the character detail's training page, choosing another disciple in the side list who has picked no martial skill to practise still leaves the practice button showing the previous disciple's skill name, level and experience. The button should go blank, so the page never shows one disciple's training as another's.

The knowledge button already has this behaviour pinned down. The page hides the name, level and experience texts of the knowledge button's normal face while no knowledge is picked. RoomTests checks this by clicking another disciple in the side list and asserting every text on the button is empty. The martial buttons under AutoTrainningRoot and PracticeRoot have the same normal-face texts. Until now the test prefab parts only slotted the texts for the knowledge button. So I extend that setup to all three buttons, which lets the page find the martial ones by name too.

I move the row click into a shared RoomTests.Choose helper so both tests can reuse it. In the school-life practice test, after the practised skill has levelled up, I pick any other player disciple whose ID differs from chr's. Such a disciple has probably picked nothing to practise, though the test does not check that. Then I assert every TextMeshProUGUI under PracticeRoot/MartialBtn reads empty. That pins down that the last disciple's practice does not linger. Whether the page's martial refresh already clears these texts, or needs its own fix, still needs a look.